Sepron's "PerfectBlocksRow" achievement is meant to unlock after three perfect shield blocks in a row. No test checks it today. A perfect block is a shield raised close enough to the moment the beast's blow lands. We want automated coverage that shows a well-timed streak earns the achievement and an early raise does not. That way regressions in block timing or achievement tracking get caught.

The existing FireballTests cases check that HP is unchanged and that no exceptions occur. None of them drive the melee shield timing or read achievement state. The beast's blow lands roughly 0.55 s after IsAttackingReady becomes true. A raise within 0.25 s of the blow counts as perfect. So raising 0.35 s after ready should qualify, and raising at 0 s should not. I'll write a theory with those two timings and the expected achievement outcome.

I need a small helper that steps Scene.Run at 1/30 s until a condition holds. It is capped at 300 iterations so a stuck state fails the test instead of hanging. Each round waits for IsAttackingReady, delays, holds KeyCode.S for 0.8 s, releases it, then waits for IsIdle. CurrentWorld must be set to SEPRON first, since the achievement is per-world. The test should pin three things. Steps[0].CanCollect of "PerfectBlocksRow" should match the expectation. ShieldEnergy should be 18 in both cases, so the streak difference comes from timing and not from how many blocks succeeded. Exceptions() should be empty.